The scene logic scripts wrap many object calls in needless casts to dynamic, such as `((dynamic) Collection.Get(1716)).TurnOn()` or `(Collection.Get(993) as dynamic).Play()`. They also carry stray parentheses and `(object)` casts. The result is noisy, inconsistent code: some calls on `Collection.Get(...)` are cast and others, like `.Activate()` and `.Deactivate()`, are not. I want these scripts written in one plain, uniform style, with no change to what happens at any timer value. That makes the logic easier to read, review and keep consistent across scripts.

In this timer-driven block, the calls on objects fetched through `Collection.Get` are written two ways. `Activate()` and `Deactivate()` are called directly. `Stop()`, `Play()`, `TurnOn()`, `SetTarget(...)` and `IsContainObject(...)` are each wrapped as `((dynamic) Collection.Get(...))`. The `MoveByAxisByTime` coroutines in the `Taimer.Value == 60` branch also cast the result of `GetBehaviour<MotionBehaviour>()` to dynamic before calling the method. Nothing in the surrounding code needs both forms, so the mix looks like habit rather than necessity.

My first check is what `Collection.Get` returns, for both the integer and the string overloads. If `Activate()` already compiles without a cast, then the lookup probably already yields something dynamically bound, or a wrapper type that exposes these members. In either case the explicit cast adds nothing. If only some members exist statically, dropping the cast would fail to compile, and the compiler would tell me that straight away. I still need to look at the return type to be sure which case applies.

For the `GetBehaviour<MotionBehaviour>()` calls, removing the cast could make the `MoveByAxisByTime` call statically bound instead of runtime bound. I want to confirm the signature accepts `MotionBehaviour.Axis.Y` and the integer literals as written, for example `60, -2` and `60, 2`. I also want to confirm it returns something `StartCoroutine` takes. If `Collection.Get` returns dynamic, the whole chain stays dynamic anyway and nothing changes. If it returns a concrete type, the compiler now checks those arguments, which is better, but it could also surface a conversion the dynamic path handled silently. The `yield return StartCoroutine(...)` on object 1300 has to keep waiting for the motion to finish exactly as it does now.

I prefer removing the casts everywhere over adding them to the calls that lack them. Adding casts would give uniformity too, but it would mean more runtime binding, less checking, and more noise. The other logic scripts have the same patterns: `as dynamic`, extra parentheses around arguments such as `(Taimer.Value)`, and `(object)0.1` casts into `DynamicCast.ConvertToVector3`. Those get the same treatment, so every script reads the same. I leave `((dynamic)sender).TextColor` alone, because `sender` is probably an untyped event argument where the cast does real work.

The edge cases are the string-keyed lookups, such as the `CustomZoneWrapper` and `VarwinAudioWrapper` type names. For these I need the string overload to return the same kind of result as the integer one. I also need the negated `IsContainObject` check to keep its truthiness through `VCompare.NotEmpty`. If that call becomes statically typed as bool rather than dynamic, the `!` and `NotEmpty` should still behave the same, but it is worth confirming. The order of the log calls and actions must stay exactly as it is.

For verification, the key check is that all the touched scripts compile. Beyond that, a scenario test should step `Taimer.Value` through 52, 60 and 180, plus the `FINISh` path. It should pin down that the audio stops and plays, that objects 1716 and 1629 turn on and retarget to 960, 1906 and 1284, and that objects 1906 and 1300 move along Y with the coroutine on 1300 awaited. Object 1617 should be deactivated at timer 52 whether or not the zone contains object 522.